The test fixture cannot drive the player around a level yet. It can press buttons, but it cannot hold a direction over time, and it cannot open a level of a fresh game. So tests cannot cover movement, walls, block pushing, pot throwing or the swatter. Tests also need to catch gameplay bugs, such as blocks that refuse to be pushed while the player is walking into them.

Right now the fixture offers PressOk and Press, which send single actions. Nothing sends continuous movement, and nothing starts a level from a clean progress state. Player tests need two things. First, a way to feed InputEngine.RawInputMessage with a movement vector every frame for a set time, the same way the stick or arrow keys do. So I loop in 16 ms steps, add a message through GameController.AddMessage, and call Run(16) each time, so the physics sees steady input. Second, a way to enter a level the way its load screen does. So I call PlayerProgressState.Reset, which needs the State namespace imported, then Show a LevelScreen built from zone 0 and the level at index number minus one, then Run(500) so the level settles. Resetting on every entry keeps each test independent of earlier progress.

Writing a push test shows that the push-block branch in the player's collision handling checks for MoveState.STANDING. I think it should check for MOVING, because you push by walking into the block. The new player tests should pin down several things: the distance moved per direction, where walls stop the player, that the block slides exactly 64 px, that the pot can be carried and thrown and its blast counts a kill, and that the swatter kills an ant.